When the ExtinguishCompact module-only settings are saved and loaded again, the missing-confirmation-tests value comes back as 0 whatever was set. The saved configuration should keep this value so that panels restore the configuration they were given.

The INSERT built here writes Flag.UseConfirm, then ModuleOnly.MissingConfirmationTests into the next slot, then a literal 0 for LOCALSTOPMODE. The load code reads MissingConfirmationTests from the LOCALSTOPMODE column, so it always gets back the 0 written there. The real value goes into a column that nothing reads. I could make the load read the earlier slot. But the load side is probably what the rest of the project, and any existing readers of these tables, treat as the layout. So I make the save write the value straight into LOCALSTOPMODE and drop the separate value. I also leave a comment there so nobody brings back the placeholder.

Dropping that value shortens this value list by one. The column list of this INSERT, probably built nearby, has to match, and I still need to check that so the counts agree. Databases saved before this fix still hold 0 in LOCALSTOPMODE and will load 0 until they are saved again. A test should save a nonzero MissingConfirmationTests, load it back and get the same number. It should also check that the INSERT runs without a column-count error.